In the repository's tournament insert callbacks, the success result lives in a local called `flag`. The name says nothing about what it means, so a reader has to trace the condition to learn what `actionResult` receives. Give it a clear name and leave the behaviour exactly as it is.

Two callbacks in this repository have the same shape. Inside a `Quavarel.Timer.ScheduleTimeEvent` delegate, each one computes `flag` as true when `response` is not null and `response.Error` is null or empty. If it is false, the callback logs "The data was not updated." Then it logs "--> InsertTournament" and passes the value to `actionResult` when a callback was given. The name `flag` hides that this is the success outcome handed to the caller. The comment in the first block has to spell that out.

I'm renaming the local to `succeeded` in both places and changing nothing else. I considered folding the two blocks into a shared helper, but that would change structure in a change meant only for readability. The null-response and error-string checks, the logging and the null check on `actionResult` all stay as they are. Because the variable is local to each delegate, nothing outside the file is affected. No new test is needed; existing coverage of true and false results should pass as before.